This drawing command class no longer builds against the current facility entities. Its three joint-gathering calls on pipes and facility entities do not say which fabrication numbering type the joints belong to. The bare FlowDirection name the file uses for a purpose's flow values also no longer resolves unambiguously. The command should build again and keep its present behaviour. That means standard numbering for joints and the same flow-direction values, so that joint groups still land at the correct pipe ends, including for reverse flow.

Today the class calls GetJoints in three places: twice on a pipe and once on a facility entity inside the loop that handles reverse flow. Each call passes the ref lists for entities, methods, joints, transforms, over and jugged entities, and ends with the literal true. GetJoints probably now takes a numbering type before that flag, or has gained an overload that does. I still need to check its signature to confirm which. Nearby code in the same namespace already asks for fabrication data under YFabricateData.NumberingTypeFlag.Standard. Standard is the numbering these drawing joints have always meant, so I pass that rather than Default or one of the SystematicName values. I spell it fully qualified as ValleLia.Entities.Facility.YFabricateData, as the sibling files in ValleLia.Commands.Drawing now do. The short name probably clashes with something else visible in this namespace.

FlowDirection also needs attention. Rather than rename every use in the file, I add a using alias that maps FlowDirection to ValleLia.Commands.Drawing.PipeFlowDirection. This keeps the existing reverse-flow branches readable and leaves their comparisons untouched. Qualifying each use would make the long swap logic harder to follow.

The trailing true stays as it is, and so does the comment saying every call in the class passes it. No edge cases change, because the numbering value is a constant. A test should still check that joint groups land on the correct ends for both forward and reverse flow. It should also check that GetJoints returning false still skips the block, and that a null entities list is still tolerated.